The tip panel (the MessageTiShi object with its texts and scroll view) that scene scripts expect is built inline inside one Gao070136Tests test, so no other test can get it. A new test, written elsewhere, needs that same panel so a chm_gao_024 scene can start and the tube poured from its menu can fill a beaker. The panel should be set up one way that every test class can reuse, and the existing Chm126 test should keep working as it does now.

Right now Chm126StartFillsTheBottlesAndTheFirstStepAdvancesWhenABeakerIsFilledToTheMark builds everything it needs itself. It makes the camera, then the inactive "MessageTiShi" object with a RectTransform, its children and a _MessageTiShi_S whose buZhou and message_SV get wired from the "BuZhou" and "MessageSV" children. Then it activates the object. The new tube-pouring test in ApparatusSZTests needs exactly that panel, because chm_gao_024_S probably looks it up at Start. Copying roughly twenty lines of setup into another class would let the two copies drift apart. So I'll move the panel construction into an internal static helper on Gao070136Tests that returns the _MessageTiShi_S. Internal is enough because the other test class lives in the same test assembly.

The helper has to keep the order it has now. It builds the object inactive, wires the fields, and only then calls SetActive(true), so Awake or OnEnable sees the references. The camera setup stays in the Chm126 test because it uses its own odd parent and camera names. The new test makes its own "Main Camera" instead, so the helper should cover only the panel. Chm126 keeps the returned tiShi in a local, so any later use of it still works. The other caller can ignore the return value. Nothing about what the existing test asserts changes, and the new test checks that pouring fills the beaker with what the tube loses.